On the code 076 calculator, Print Schedule (F2) does not produce the print preview for a schedule computed with F7, even though the schedule shows correctly. It should reach the preview without any error message, with the schedule's amounts, such as the monthly 41.00, on the page.

The print loop copies each ListView row into RD cell by cell. For each row it reads SubItems 0 through 7, which is eight cells. Its own comment warns that a row with fewer cells makes SubItems(J) throw, and the outer Catch then abandons the whole print. Only the total rows built in psubQuarterlyTotals are padded to eight. The heading rows and the schedule rows fill the columns only up to G, so they have seven cells, and the print fails.

I could pad every row the way the totals are padded. But the eighth column is always blank, so the loop should read only the seven cells that exist. I will stop the loop after J reaches 6 and rewrite the comment to match. I still need to check whether RD(7) can keep an old value that modfunListViewJoin would then print. The padding in psubQuarterlyTotals becomes unnecessary, but it does no harm. The test should press F2 after F7 and assert three things: no messages, a PrintPreviewDialog appears, and salPage contains 41.00.